The vendor global change for equipment/service records no longer builds. Its update refers to a field name on the equipment/service main schema that has since been renamed. The vendor update needs to compile and keep writing the vendor GUID to the main record as it did before.

The global change builds an UPDATE against mainSchema.TableName. It sets one column from p_VendorGUID as a Guid, and the WHERE limits the update to the single main record with the given GUID. That column is named through Schema.EquipmentServiceMain.Fields.ContactVendorGUID. The Fields enum on EquipmentServiceMain has probably been reworked, because other callers are moving to names like EquipmentServiceTypeGUID and Low_Safety_Stock_Level. Against the new enum the vendor column appears as VendorGUID, so the old member no longer resolves.

I will switch the Fn call to Fields.VendorGUID and leave the value, the DbType and the WHERE clause alone. Mapping to an existing column is better than adding an alias to the enum, since the enum's string names probably feed the column names. A test should confirm that the generated SET targets the same physical vendor column as before. It should also confirm that only the single record with the given GUID is updated.